The contract document view model sets DateOfConclusion to today when none is given, but it does so through a ToDateOnly() extension on DateTime. We want this default to use the framework's own DateOnly conversion so the model no longer depends on that helper.

There are two places in this document model that build a contract payload, and both fill DateOfConclusion with `this.DateOfConclusion ?? DateTime.Now.ToDateOnly()`. That falls back to the current local date when the user leaves the field empty. ToDateOnly is a custom extension method. `DateOnly.FromDateTime(DateTime.Now)` gives the same date and needs nothing beyond the base library. Because of that, the model stops depending on the extension, which probably means one less using directive as well. The rest of the initializer stays as it is: Number, WithoutContractNumber, IsIndefinitePeriod, PeriodType, and the ConclusionDateStart null handling.

I make the same replacement in both initializers so they stay consistent. Other files may still call ToDateOnly, and I still need to look before anyone removes it. A test should check two things. First, a null DateOfConclusion becomes today's local date. Second, a value that is already set passes through without change.